In the loop of RenderChunkMeshToTexture that builds one child object per mesh type, the local variable is named `gameObject`. In a Unity class that name reads like the component's own `gameObject` property, so readers can misread which object is being set up. The local needs a clear name. Behaviour must stay exactly the same.

The loop over MeshDescription.meshes creates a new GameObject named "RenderBlockToTextureMesh" plus the index for each mesh. It puts the object on layer 11, parents it under goBlockBase and zeroes its local Euler angles. It then passes the object to VoxelMesh.CreateMeshFilter, which fills meshFilters, meshRenderers and meshColliders. The local is called `gameObject`, the same word Unity's MonoBehaviour uses for the object a script is attached to. If this class derives from MonoBehaviour, which still needs a look, the local shadows that property. Even if it does not, the name suggests the wrong object. I'm renaming it to `meshObject`, which says what it is.

The rename is purely local. I change the declaration, the three property assignments and the argument to CreateMeshFilter, and nothing else. The object name string, the layer, the parenting and the arguments stay the same, so no other code is affected. A test only needs to confirm that each created child still sits under goBlockBase on layer 11 with the expected name.